Across the order-import code for the various sales platforms, the print and ship states are set with bare numbers (2, 1, 0). Nobody reading them can tell what "2" means without looking it up, and a stray typo would go unnoticed. The values should be written by their named meaning, while the stored values stay exactly the same.

Right now, when an imported order reaches "交易成功", this block sets DlyBillStatus and ShipBillStatus to 2 and ShipStatus to 1. Otherwise it sets all three to 0. It then inserts the order through dalOrderList.Insert. The same pattern appears in every platform importer, and a few places also write RefundStatus = 1. The code already has named enums for these states: BillStatus, ShipStatus and RefundStatus. So I cast those members to int instead of adding new constants or a helper method. A helper that sets all three fields at once is tempting, but it would touch every call site's structure. A one-to-one replacement keeps each file's logic readable and easy to review.

The risk is mapping to the wrong member. I still need to check that BillStatus.SelfPrint is 2, ShipStatus.SELF_SHIP is 1, and Unprint and UNSHIP are 0. I also need to check that this file can see those enums, perhaps needing a Data. qualifier or a using, as one other importer does. A test should import a finished order and an unfinished one and assert the stored integers are still 2/2/1 and 0/0/0.